The preview form and its test use names that mislead readers. The loaded XML document is called xPath even though it is a plain XmlDocument and not an XPath object. Several click handlers are named after the form or the designer's default toolStripButton1 instead of the control they serve. Readable names make the pretty-print and printing code easier to maintain, and behaviour must not change.

In the preview code, the content is loaded into an XmlDocument with XmlResolver set to null, then run through an XslCompiledTransform to produce HTML for webBrowserPredogled. That document variable is named xPath, which suggests XPath navigation that never happens. The XmlPrettyPrint test copies the same pattern: it loads a small Posiljka sample, transforms it with the xml_pretty_print stylesheet resource, and checks the HTML for the expected fragments. I'm renaming the variable to xmlDokument in both places, so the test keeps reading like the code it exercises. The other names get the same treatment. FrmPredogled_Click becomes Tiskalnik_Click, since it handles a printer menu item. toolStripButton1_Click becomes btnTiskaj_Click, and toolStripButton1_Click_1 becomes BtnIzvoziVExcel_Click, so each matches its control.

These are pure renames. Every reference has to move with its declaration: the loop that wires each DropDownTiskalniki item, and the designer's Click hookups for btnTiskaj and probably BtnIzvoziVExcel. Otherwise the form won't compile. Nothing in the test's assertions changes. It should still pass as before, confirming that the transform output is unchanged.